In the editing instruments, local variables carry terse names such as `d` and `len` (and elsewhere `Rs`, `e`, `p`, `res`), which makes the code hard to read. Rename them to descriptive names without changing behaviour, so maintainers can follow the logic more easily.

In this tool, once two points are picked, a `SetScaleDialog` is opened into a variable called `d`. The length of the vector between the points goes into `len`. If the dialog returns true, there is a current `CMapBitmap`, and the length is positive, the scale is `d.Scale / len`. That value is then sent through the message bus as a "scale" geometry change and applied with `ChangeScale`. The names tell the reader nothing. `d` could be anything, and `len` hides that it is the picked segment's length in world units. I'll rename them `scaleDialog` and `segmentLength` to match what they hold.

This is a pure rename, so the conditions, the division, the order of the query and the `ChangeScale` call all stay the same. The `len > 0` guard against division by zero must survive unchanged. Other instrument files have the same kind of terse locals (`Rs`, `e`, `p`, `res`, `g`, `on_create`, `prop`), so I'll rename those in the same pass. No new test is needed beyond checking that the build still compiles and that existing behaviour does not change.